The franchise DTO mapping helpers still accept the old `Franchise` entity, while the domain now models franchises as `FranchiseGroup`. Callers holding group entities cannot map them to `FranchiseDto`. Single and list results must keep producing the same fields as before.

Right now `FranchiseToDto`, `FranchisesToDto` and the private `GetFranchiseInfo` all take `Franchise`. The list method probably runs each item through `GetFranchiseInfo` before adapting, and that anonymous projection of eight members is what keeps single and list results identical. The domain type is now `FranchiseGroup`, so these signatures no longer line up with what the repositories and services hand over. I'll retype all three parameters to `FranchiseGroup` and keep the shared projection. Adding overloads for both types, or letting the adapter map the entity directly, would either keep the old type around or break the deliberate field whitelist the doc comment describes.

I still need to check that `FranchiseGroup` exposes every member the projection reads under the same names, otherwise this won't compile. I also need to update every caller elsewhere. The doc comment still mentions `Franchise`, so it is worth updating. A test should map one `FranchiseGroup` and a list of them, and assert that both carry the same eight fields into `FranchiseDto`.